The 20000-item collection cap is hard-coded as a separate literal in the Excel cell scan and in several Word block and cell scans. One shared limit is wanted, so the add-ins agree on it and it can be adjusted in one place without drifting apart.

In the Excel cell scan, both the row loop and the column loop test cells.Count < 20000, so collection stops after the first 20000 non-blank cells in row order. The Word story walk, the paragraph scan and the table-cell index each repeat their own 20000. Changing the limit today means finding every copy, and it is easy to miss one. I'll replace the literal in both Excel loop conditions with Handover.MaxItems and update the comment to refer to the name. The Word files reference the same constant, twice as Shared.Handover.MaxItems, so Handover probably lives in a shared namespace that this file must already import or needs to import; that still needs a look.

The comparisons stay exactly as they are. Excel keeps the strict less-than in both loops. Word's table-cell check keeps its greater-than, so it can overshoot by one cell per table there. A test should pin down that with MaxItems at 20000, a used range with more non-blank cells still yields exactly 20000 entries, the first ones in row order.